The log grid on the main form shows times in the "Zaman" column on a 12-hour clock with no AM/PM marker. An entry written at 17:30 reads as 05:30, so afternoon and morning entries cannot be told apart. The column should show 24-hour times, for example "15.01.2024 17:30:05", so the log can be read without ambiguity.

The "Zaman" column of DGV1 is created through IZ.Kolon_Ekle bound to a_tarih, and it uses the format string "dd.MM.yyyy hh:mm:ss". In .NET, "hh" is the 12-hour specifier. Nothing else in the pattern carries AM/PM, so any time after noon loses its half of the day. The fix is to switch to "HH", which is the 24-hour hour. I am keeping the rest of the pattern as it is, because the day-first dotted date is what the user expects. Adding "tt" instead would keep the 12-hour clock and produce culture-dependent AM/PM text, which fits this Turkish-style layout poorly.

The test for the log list should insert a row with an afternoon timestamp, such as 2024-01-15 17:30:05, and assert that its FormattedValue reads "15.01.2024 17:30:05". Seeding that extra row changes the row count the test expects after it declines deletion, so that count has to go from 2 to 3. The timer step probably also needs a wait for its message before the messages are cleared. Other grids may use the same "hh" pattern and still need a look.